Static objects do not survive a save and reload. When a level's objects are written out and read back, they land far from where they stood, because saving does not write the terrain cell that loading expects. Also, after the graphics device is destroyed and created again, every static object appears twice, and the terrain particle emitters pile up the same way. Separately, an object whose scale, rotation and translation were never set is drawn collapsed to a point instead of as its model was made. Saved levels and device resets should leave the scene exactly as it was.

The save path in the static objects reader writes posX and posY as the world coordinate times TerrainParameters.WidthScale plus HeightMap.size / 2, and its own comment works that out to 148 for X = 10. Loading treats those values as heightmap cells, which probably means it multiplies by WidthScale after subtracting half the size. So the save has to divide by WidthScale rather than multiply, giving 133 in that example, the cell the reader reads. I'm also changing the half-size to 2.0f so an odd map size doesn't lose half a cell to integer division.

The duplicates come from StaticObjectsRenderer: its OnDestroyDevice is empty, but UseCreatedDevice reads the level's objects again, so each device cycle appends another copy. I could have UseCreatedDevice skip loading when the list already has entries. But the render effects belong to the old device, so the cleaner fix is for OnDestroyDevice to dispose each object's RenderEffect and clear mStaticObjects. The particle renderer has the same pattern. It releases its vertex buffers but keeps the emitters, which UseCreatedDevice loads again, so it should clear mEmitters too. The test renderer should dispose and null its vertex buffer for the same reason. On the game side, the post-process renderer should be finalized alongside the particle renderer during teardown.

The collapsed objects come from ObjectAttributes initializing matTranslation, matRotation, matScaling and matWorld with new Matrix(), which is all zeros. Until a setter rebuilds them, MatWorld sends every point to the origin. Starting each matrix as Matrix.Identity makes an untouched object stand as modelled.

For tests, I'll extend the existing world-matrix test to check that a fresh MatWorld leaves a point unchanged. A new test builds the renderer over the demo level's heightmap and Terrain.xml, creates the device, and expects 2 objects. It then saves to a temporary file and reads that file back, expecting 4 objects whose translations pair up with the originals. Finally it disposes the framework, creates the device again, and expects 2 objects, not 4 or 6. The test has to reach mStaticObjects directly, so that field needs to be reachable from the tests.